A brand-new memo box is written with a lowercase root element, `memon`. The root name the rest of the application probably expects is `Memon`, and XML names are case-sensitive. So a freshly created box can disagree with how existing files are named and looked up, and can fail validation or path lookups. New boxes should get the same root element name as every other memo file. The tests should describe real files, including encrypted and version 3.0 ones, with that root name.

Right now `NEW_MEMO_FILE_DATA` hardcodes `<memon version="…">` as a literal string. The constant class already has a `MEMON` name, so the root element name lives in two places that can drift apart. Because XML names are case-sensitive, a box created from this template probably does not match the root the schema and the XPath lookups use. My fix is to build the template from `MEMON` instead of retyping the name. That leaves one place that decides the root name. Lowercasing the schema and all other references to match the template would be the other option, but it would probably break existing files on disk, which use `Memon`. I still need to confirm that `MEMON` is "Memon" and that the schema declares that root.

The tests were written against the wrong name, so they need the same correction everywhere. That covers every `LoadXml` fixture in the security, password, main-form and search tests, and the `/memon/...` XPath expressions in the encryption test. In the load tests, the version 4.0 file, the encrypted file and the version 3.0 file all get a `Memon` root. The negative case that wraps an unknown `<note/>` element also moves to `Memon`. That way it still fails because of the bad child element, and not by accident because of the root name.

The tests need to pin down several things. `NEW_MEMO_FILE_DATA` must load and validate. Each real format must be accepted with the capitalised root. A foreign document must still be rejected. While I'm in the encryption test, I'll also assert that encrypting changes the root's `title` attribute away from "box". Decryption already checks that it comes back, so the round trip is covered at the root and not only on `group` and `memo`.